The VU control activity display code uses local names that mislead readers. The panel holding the four control-type check boxes is named as if it held radio buttons. The nested panel for the download period begin and end text boxes has a meaningless numbered name. The array of flags returned for the control type has a misspelled name. Anyone maintaining this form has to work out what each local actually holds. Rename these locals to say what they contain, and leave the layout, the controls and how they are filled exactly as they are.

The control activity view builds a TableLayoutPanel, controlActivityTable, with a label in column 0 and a value in column 1 on each row. Row 1 holds a nested four-column layout with four check boxes for card download, VU download, printing and display. That nested layout is in a local called radioBtn1, but it holds check boxes and no radio buttons, so the name points a reader at the wrong kind of control. Row 7 holds a two-column layout with textboxes[5] and textboxes[6] for the download period begin and end. It is called table1, which tells the reader nothing. In the method that fills the form for currentControlIndex, the result of f.ControlType is stored in contolTypeReturns, which is misspelled and awkward.

None of these names has a functional cause to fix. The behaviour is fine; the issue is only that the names are wrong or unhelpful. So the change is a pure rename of three locals. I pick controlTypeTable for the check-box panel because it matches the controlType label on the same row. I pick downloadPeriodTable for the begin/end pair because it matches the downloadPeriodBeginEndTime label. I pick controlTypes for the flag array because it holds one flag per control type.

I could also have gone further, for example building the four check boxes in a loop, or splitting row construction into helper methods. The repeated Controls.Add calls invite that. I am not doing it because the goal is readability of names without touching behaviour. A restructuring would widen the review and risk changing the add order or the cell positions in the layout. The existing comments, the zero-margin note on the download period table and the note that slot 0 of textboxes is never created, stay accurate after the rename, so I leave them alone.

The things to keep exact are the column and row indices passed to Controls.Add, the 25/25/25/25 and 50/50 column widths, the BackColor assignment to vuColor, and the Margin set to Padding(0). I also keep the index mapping from controlTypes[0..3] to checkBoxes[0..3], which the comment says must follow the order card download, VU download, printing and display. The comment about ControlType needing at least four flags still applies unchanged.

All three names are locals, so nothing outside their methods can refer to them, and no other file needs changing. I should check that the new names do not shadow or clash with fields or other locals in the same scope. For example, there should be no existing field called controlTypes or controlTypeTable in the class. Otherwise the compiler will either reject the code or quietly resolve to the local where a field was meant.

A test here would mainly guard against accidental layout changes. It would build the form and confirm that controlActivityTable has the check-box panel at column 1, row 1 with four check boxes in columns 0 to 3. It would confirm the download period panel at column 1, row 7 with the two text boxes. Finally, it would load a control activity and check that the four check boxes reflect the flags from ControlType in order. A clean compile plus that check is enough to show the rename kept behaviour unchanged.